When the "new version available" offer pops up while a background request, such as fetching element-set names at startup, still has its progress dialog open, the progress dialog stays on screen after the request finishes. The dialog should close reliably once its request ends, even when the update offer is answered later.

Each worker in BGW shows a modal progress dialog `pd`. In `RunWorkerCompleted` it updates the text through `pd.Invoke` and then calls `pd.Close()`. The completed handler runs on the thread that started the worker. When another modal window is open on top of the dialog, in this case the update offer's message box, `Close` on the progress dialog is ignored. So once the user answers the offer, the progress dialog is left hanging even though its work is done. The fix is to set `pd.DialogResult = DialogResult.OK` instead. A modal form checks that property when its modal loop resumes, so the dialog ends by itself after the box on top goes away. I'm not retrying `Close` or re-checking state after the message box returns, because that would add plumbing the modal loop already gives us for free.

The same `Close` call sits in all three completed handlers, so I change each of them and extend the comment to explain why. For tests, I move the update-server setup in the existing update-offer test into a reusable helper. Then I add a test that opens the offer, starts `GetElementSetsNames`, and answers No only after a few seconds have passed, so the request finishes underneath the box. The test passes only if the progress dialog actually closes.